When a customer accepts the NDID terms and conditions, the server call that records their acceptance can fail, but the app ignores the result and carries on as if it succeeded. This applies to both the self-enrollment flow and the regular flow. If recording fails, the user should see the identity-provider failure screen and the flow should stop.

Right now, after the user accepts the terms, the code branches on IDPUtils.StatusPage. For SelfEnrollment it awaits EnrollmentAddAcceptTerm; for everything else it awaits AddAcceptTermAndCon. In both branches the returned value is thrown away, so execution falls through to whatever comes after the branch. The user moves forward even when the server never stored the acceptance, and the failure probably only shows up later in some confusing form.

I'll keep each call's result and check it with IsError(). On error I'll push IDPUnsuccessPage with that result, using NavigationUtils.PushAndRemoveNavigationStack(page, ..., 1), and then return right away. I'm assuming this helper and IDPUnsuccessPage's constructor taking a response object already exist, which still needs a quick look. I'm doing the check inside each branch rather than merging the two calls into one shared variable, since the branches may return different types. A test should fail each service call in turn and confirm the unsuccess page appears and nothing after the branch runs. It should also confirm the success path behaves as before.